When a player replays or goes home from the finished photo, the washing and decorating screens come back as they were left. The polish is already on the nails, the photo is still up, and the wash's Next is already showing. Each screen should start fresh whenever it is entered. A replay should then play like a new game instead of picking up leftover state.

Today the test scene builds one GameObject per GameState and hands them to the navigation controller's panels. The controller only toggles SetActive, so any state a panel collects during play survives, including painted nails, the photo and the wash's progress. I mean to make the panels prefabs. Each push then creates a copy beside the controller, a pop destroys it, and PopMenuToState re-enters the target state with a new copy. For that to work, the scene has to detach every panel from the hierarchy after filling nav.panels, so that the originals only serve as templates. The other way out would be to reset every panel by hand, but that means per-panel reset code, and it goes stale whenever a field is added.

Copies break direct references held elsewhere. GameManager.mobilePaint and WatchVideoPopUp.handDecorationPanel point at the template, not the live copy. I'll stop wiring them in the scene and look up the live HandDecorationPanel with FindObjectOfType instead. The tests' Shown has to accept a missing object, because a destroyed panel is simply gone. The test should pin down that after Replay the wash table is enabled, Next is hidden, the nails are unpainted, the photo is hidden, and a second pass can still finish and go Home.